The code that loads forum permission settings from the stored row, and the admin page that saves them, name their local variables with a leading underscore (`_value`, `_rootCategoriesCanBeAddedBy`, and so on). In this codebase that prefix marks fields, so the reader keeps mistaking temporary locals for class state, especially where `_value` sits right next to `this._categoriesCanBeAddedBy`. Locals should get plain camelCase names that say what they hold. Nothing else may change: every default, every accepted value and the fallback for unknown values must behave exactly as they do today.

Each permission setting in the loader follows the same shape. If the property reports `NotSet`, the code reads a column from `mRow`, turns a null into an empty string, and maps the text through a chain of conditional expressions onto the matching enum. Replies-can-be-added-by is the exception: it also runs when the column is not null, because, as its comment says, a stored rule has to replace the getter's default for Comments mode. Every block puts the column text into a local called `_value` and writes the result into a backing field such as `_repliesCanBeAddedBy`.

That naming is the whole problem. The underscore prefix is what the backing fields use, so `_value == "Guests" ? ...` reads like a comparison against object state when it is only the raw column text. I will rename the local to `storedValue`, which says where the text comes from. Each declaration lives in its own `if` block, so reusing the same name fourteen times is legal, just as `_value` was. I still need to check that the class has no field or property named `storedValue` that the local would shadow.

The repetition tempts me toward something bigger: one helper, or `Enum.TryParse` with a per-setting default. I am not doing that here. The defaults differ from setting to setting. An empty value gives Admins for root categories and root discussions, LoggedInUsers for adding categories, discussions and replies, for reporting replies and for captcha, and Moderators for the edit, delete and stick rules. The edit, delete and stick mappings never accept "Guests", and captcha alone accepts "Never". Any text that is not recognised falls through to Admins. A generic parse could accept names such as "NotSet" or differ in case handling, and that would change how stored rows are read. That deserves its own change and its own tests. This one stays a rename, with the conditions, the string literals and the ordering left exactly as they are.

The admin save handler has the same habit. It reads each dropdown's `SelectedValue` and each checkbox's `Checked` into underscore-prefixed locals named after the fields they feed. Those become `rootCategoriesCanBeAddedBy`, `captchaIsOnFor`, `guestCanPM` and so on. The three text-box values (maximum upload size, hot-topic reply count, hot-topic day count) get a `Text` suffix, since they are raw trimmed strings that are probably parsed into numbers further down. The later uses in that method need the new names too, and I should look at whether anything there still refers to the old ones. The facebook-default checkbox local also needs a rename consistent with the rest.

The edge cases are the ones that already exist, and they must survive untouched. A null column and an empty string both take the per-setting default. An unknown string falls to Admins. The replies rule is re-read whenever its column is non-null, even if the property was already set. A rename cannot alter these, but a careless edit to a conditional could, so I will compare each chain against its old form rather than assume.

Tests should pin down the mapping itself so any later refactor is safe. For each column they should check a null, every accepted string, and an unrecognised string, and confirm the right enum member and default for each. One case should cover a non-null replies rule overriding an already set value. On the admin side, one test should confirm that saving the form still stores the selected values unchanged.